In a pop page, when one sub page opens another and the player presses Back, the first sub page comes back but forgets where it was itself opened from. Its next Back then goes to the wrong place instead of its own origin. Every step of a chain of sub pages should unwind correctly.

Today, when a page has a fromPage, going back calls ShowPopPage with only the SubPage key, set to this.data["FromSubPage"], plus the string keys merged from data. The restored sub page therefore loses the FromPage and FromSubPage it was first opened with. Back from it no longer leads to its own origin. PopControllerPage also treats a sub page opened with FromPage as something other than a tab, so losing that key can matter there too. I think the best fix is to read the origin from the restored sub page's own stored data. When fromPage equals pageName, I look up FromSubPage in subPageMaps and pass that sub page's FromPage and FromSubPage along. I'd rather not keep a separate history stack.

Edge cases: subPageMaps can be null, FromSubPage can be missing or not a string, and the sub page may not be in the map. In all of these I fall back to an empty PageData, so the extra keys are probably null. When fromPage is a different page, I don't look anything up. A test should open a sub page from a sub page, press Back twice, and check that each step lands on the right sub page.